When a client disconnects while the server is still writing a multi-fragment reply, the server can fail or stall and stop serving other clients. Under load with the server window open, events from the client threads can also go wrong. The server should keep running and keep answering new clients after any client leaves mid-reply.

In TCPIPClient, the send loop writes each fragment to prvClient.GetStream under a SyncLock, then calls Windows.Forms.Application.DoEvents and sleeps 10 ms. Nothing guards the write. If the peer has gone, Write throws on this processing thread and nothing handles it, so the error escapes the send. The DoEvents call runs the UI message pump from a worker thread, which is wrong and can re-enter the form's handlers while the server threads raise events. I'll wrap the write in a Try, and on failure set sendSuccess to False and exit the loop so the remaining fragments are dropped. I'll drop DoEvents and keep the Sleep. I'm also resetting Err to Nothing before BeginRead starts the next read, so an old error probably doesn't carry over into it.

The listener needs matching work: lock prvClients when adding, and tolerate BeginAcceptTcpClient throwing after StopListener. Tests should loop clients that close during a two-fragment reply and then check that a normal call still succeeds. A form test should run four parallel clients and count every "Reply sent:" event.